When generating rebound readings, entering a negative value in the rebound deviation field (txtError) crashes the generation, because Random.Next throws. It should be rejected up front with the same "请确保回弹偏差为正确的值！" message that is shown for non-numeric input, so users get a clear prompt instead of an exception.

Right now txtError is only checked with int.TryParse, so any integer passes, including a negative one. Later, each reading is built as (int)d plus random.Next(-error, error + 1). With a negative error the lower bound is above the upper bound, so Random.Next throws. The comment next to that call even documents this. The fault is in validation, not in the generation loop. So the fix belongs in the existing check, which should reject error < 0 with the message it already shows for non-numeric input and return before anything is generated. Taking the absolute value or clamping would quietly change what the user typed, so I'd rather refuse it.

Zero has to stay allowed. It gives Next(0, 1), so every reading is exactly (int)d, which is a valid no-spread case. Once the guard exists, the warning about a negative error in the comment is stale, so I'll cut that sentence and keep the example of 33 to 37. A test should check that "-1" shows the message and generates nothing, and that "0" still produces readings equal to the whole part of the mean.